The rival-score formulas in RankData's update code are hard to read because nearly every operand carries an explicit cast. The (long) casts on the interval constants and the (float) casts on the base score and the target value add noise without changing the result. Anyone checking or tuning the fake ranking has to read past them to see the actual arithmetic. I want these expressions reduced to their meaningful form, matching the same cleanup in the ranking controller. The computed scores, targets and change counts must stay exactly the same for every rival type.

The update logic has three branches. Type 1 moves CurVal in a straight line from 20% of the base score sc up to TargetVal over one round. Types 2 and 3 draw a new target once per SAVE_RANK_INTERVAL and never lower it. They then compute a current value from RankSourceRate1 or RankSourceRate2 and RankTimeRate, add up to 999 random points, and keep the maximum with the old value. The math is simple, but it is buried under casts: (long)FakeRankingCtl.SAVE_RANK_INTERVAL, (float)sc, (float)this.TargetVal.

None of those casts does anything. timeVal is used with (long) intervals, so it is probably a long. Dividing it by an int constant already promotes the constant to long, and the division stays integral, which is what ChangeCount needs. Likewise, 0.2f, RankRate21, RankSourceRate1 and the other rates are floats, so multiplying sc by them converts sc to float implicitly. TargetVal minus a float expression is float arithmetic either way. The controller code is being cleaned the same way at the same time, for example in the mLastAwardTime modulo, the StopRankTest step division and the BEGIN_SCORES products. Doing RankData as well keeps the style consistent.

I am deliberately leaving some casts alone. The ratio (float)timeVal / (float)FakeRankingCtl.AWARD_INTERVAL must keep its casts. Without them it becomes integer division and collapses to 0 for almost the whole round, which would silently flatten every curve. The same applies where RankTimeRate * (float)timeVal feeds the Min: it would probably still be correct by left-to-right promotion, but keeping the cast makes the float intent explicit. The (float)(timeVal / SAVE_RANK_INTERVAL) comparison against (float)ChangeCount also stays. The (int) on the ChangeCount assignment is required, because the quotient is long. So the rule I follow is to drop a cast only where an operand next to it already forces the same conversion.

There are edge cases to check before I trust the rewrite. sc must not be a type where dropping (float) changes precision or overload choice. If it is an int or a long, it converts to float exactly as before. Mathf.FloorToInt takes a float, and its argument type stays float in every expression. I also need to make sure no subtraction moves from float to integer. this.TargetVal - 0.2f * sc keeps a float on the right, so the subtraction stays in float and cannot overflow or truncate differently. Operator precedence does not change, because I only remove unary casts and leave the parentheses around the grouped terms.

Beyond the controller edits that go with this, nothing else needs to change. No signatures or stored values change. ChangeCount, TargetVal and CurVal keep the same types, so saved ranking data stays compatible.

A test should pin down that the output is identical. I would seed UnityEngine.Random, build rivals of each type with fixed sc and TargetVal, and run the update across several timeVal values. Those should include zero, points just below and above multiples of SAVE_RANK_INTERVAL, and values past AWARD_INTERVAL where the Min clamps. The test then asserts CurVal, TargetVal and ChangeCount against values recorded from the current code. It should also cover the IsStop path for Type 3 and confirm that a stopped rival is untouched.